Two failures need fixing. First, a .TAG file can carry a PRIV frame written by another program, such as an owner string followed by a GUID. Reading such a tag should not fail, and the tag's own data that follows that frame should still load. Second, when the browsed folder disappears (a drive is taken out) and the list reloads, the file list should come up empty. Browse Folders and the subfolders option must stay enabled so the user can pick another folder.

On the tag side, frames of an unknown id are already skipped by their size. A PRIV frame is different: the tag's own data probably lives in a PRIV frame too. A foreign PRIV frame placed first may therefore be taken for ours, or its binary GUID bytes decoded as ours, and the read fails. The reader should probably look at the owner identifier and pass over PRIV frames that are not ours, not assume the first one belongs to us. I still need to check how the reader picks its PRIV frame. For the test, I put a PRIV frame before the real frames, right after the unrelated TXXX-style frame. It has the owner "WM/MediaClassPrimaryID" with its terminator and then a GUID's 16 bytes, so the declared size is 39. The test then expects the rest of the tag to load as before.

On the folder side, the batch form's early return for a missing folder sets the status to Ready and clears foldername. It does not call AllowReload(true), so the controls disabled for the reload stay disabled and the user is stuck. In the batch form I make that return re-enable them. I also make bt_browse2 part of the disable/enable pair, so it is off while files are tagged and back on afterwards. The main form probably has the same early-exit path and needs the same treatment. The tests delete the folder, toggle subfolders off, and assert an empty list, with Browse and the subfolders option still enabled.